The suburb scene's only moving traffic is a hand-built car driving a square loop east of the player's start. Now that the suburb is getting proper traffic and pedestrians on a road loop to the north (z 25..55), that private loop should go, and the moving-car hazard should come from the real traffic. The job setup (pickups, zones, attack targets) also has to stop reusing generic names such as "People", "House", "Node0" and "MovingCar". Once the traffic exists, lookups by name would otherwise hit the wrong object, and tests that find things by name would break.

Today the job setup builds everything the player can hit near the origin. On the left there is a pedestrian under a "People" holder, which an Optimiser runs, and a neutral bot walking between two waypoints, "Node0" and "Node1", built by a helper called Node. Further along is a destroyable "House". On the right there is a parked "Car". To the east, four "Corner" waypoints under "Loop" carry a "MovingCar" at speed 8. The parked car and the moving car share one Car helper, which takes a speed and writes it to both citySpeed and highWaySpeed. The parked car gets speed 0.

The traffic now lives in its own setup, with people and cars on a road loop to the north. Its objects probably use the same plain names: a people holder, nodes, houses, numbered cars. Tests and game code that call GameObject.Find, or that search for tagged waypoints, could then land on a traffic object instead of a job object. I want the job objects named so that they cannot collide. The pedestrian holder becomes "Bystanders". The bot's waypoints become "BotNode0"/"BotNode1" under their own "BotNodes" parent, and the helper is renamed to BotNode to match. The destroyable building becomes "Shop". The eastern loop and MovingCar are dropped outright. Keeping them next to a real traffic loop would give the scene two kinds of moving car with different setups.

The parked car still needs CarAI, because that is where the explosion comes from. CarAI also needs a Way. I could keep a one-node dummy way, but the bot's nodes already exist right beside it, so I hand it the BotNodes holder. I also stop setting its speeds. The helper becomes ParkedCar, with the name fixed to "Car" and no speed parameter, since it only ever builds the one stationary car. This does depend on CarAI leaving an unset car at rest. Before, speed 0 was passed explicitly. Now citySpeed and highWaySpeed keep whatever CarAI defaults to, so I still need to check those defaults, and that the car never starts down the bot's nodes. If it did, it would drive into the bot's path.

The pedestrian's setup repeats the trigger capsule, kinematic rigidbody, Animator and AudioSource that the traffic's walkers need as well. So I call the shared Walker helper instead of listing those components again, and keep the job-specific ItemInfo and PeopleAI on top. I should confirm Walker adds the same components with the same settings: a capsule centred at Vector3.up as a trigger, and a rigidbody with gravity off.

Other places need updating too. The header comment should stop describing an eastern loop and point to the traffic setup for bodies and moving cars. The "Destroyable" building test must look for "Shop". The moving-car test can no longer stand at (25, 0) and look up "MovingCar". It has to put the player on the traffic's road, somewhere north such as (-8, 25), and look up the traffic's first car, probably "Car0". Any other code that still refers to the old names needs checking, since the only failure would be a null lookup.

The tests should pin down several things. Destroying the Shop still disables its renderer, leaves 12 live cubes and gives 25 score. A traffic car reaching the player still costs 20 health (down to 80), spawns the explosion clone, brings that car's speed to 0, and gives control back afterwards with no engine errors. The bot should still wander between its two nodes, and the parked car should stay where it was placed.